Several visibility predicates and soft-key handlers in the SimConnect3 panel code have generic, numbered names. Examples are CaravanButtonVisible, ListedAircraftVisible1 through 6, UnlistedAircraftVisible1/2 and G3kSoftKey1/2. These names say nothing about which label, selector or key they control, so every time someone reads the layout code that wires them up, they have to cross-reference it. The goal is for each of these members to be named for the control it governs, and to match the descriptive naming already used nearby, such as PressPfdSoftkey3. Behaviour should stay exactly the same.

Right now the state file holds a block of boolean predicates that the layout code hands to Box, Art and Spot calls as visibility or enabled callbacks. ListedAircraftVisible1 through 6 all return the same expression, which is true for the DA40, C400, C172, Bonanza G36, Cirrus SR22 or C408. UnlistedAircraftVisible1 and 2 return its De Morgan complement. CaravanButtonVisible simply returns IsCaravan(). Further down, G3kSoftKey1 and G3kSoftKey2 send G3K_SK_1 and G3K_SK_2. Their neighbours in the pfd1Keys array are already called PressPfdSoftkey3 through PressPfdSoftkey12.

The trouble is readability, not correctness. Someone looking at the layout line for SW_CARAVAN_GENERATOR_LBL, or at the softkey array, can't tell from the callback name what it controls. The numbered suffixes only exist to give each call site a distinct member. Related layout code is also moving from IsCaravanUiArea-style names to names like IsCaravanAltGen1ResetLabelVisible, so these members would stand out if left alone.

I'll name each predicate after its job. CaravanButtonVisible becomes IsCaravanGeneratorLabelVisible, because the Box call passes it for SW_CARAVAN_GENERATOR_LBL. The listed-aircraft group belongs to single-engine selector controls, so it becomes IsSeSelectorLabel1/2/3Visible, IsSeSelectorTitleVisible, and IsSeSelectorLeftEnabled/RightEnabled. The last two get "Enabled" rather than "Visible" because I take them to gate interaction rather than appearance. That is probably so, but I need to confirm it against the call sites. The complement pair becomes IsFuelSelector1Visible and IsFuelSelector2Visible. The soft keys become PressPfdSoftkey1 and PressPfdSoftkey2 so the whole PFD array reads uniformly.

The code does invite merging the six identical predicates into one shared method. I'm keeping them separate on purpose. Each one represents a different control, and separate methods let any one of them change its condition later without touching the others. The six bodies and the two complement bodies stay character-for-character the same, and the doc comment about the De Morgan complement remains accurate. Keeping them as exact complements still guarantees that for any aircraft only one of the two control sets is visible.

Every reference has to move together, or the build breaks. The electrical-panel layout passes CaravanButtonVisible, and the G3000 layout builds pfd1Keys from G3kSoftKey1 and G3kSoftKey2, so both need updating. The other ListedAircraft and UnlistedAircraft callers live in layout files I still need to search. Those same files are also getting unrelated renames, such as the AP wheel hotspots and the fuel selector Set0/Set3 handlers. I should check whether any name is looked up by string, for example in calibration or config data. The Box identifiers like "SW_CARAVAN_GENERATOR_LBL" are string keys and must not change.

For testing, the point is to prove behaviour is unchanged. For each supported aircraft type, and for one unlisted type, the visible and enabled result of every control that uses these callbacks should match what it was before. Each control should also still show for the same aircraft set: the selector group only on the listed types, the fuel selectors only on the rest. The Caravan generator label should show only on the Caravan. PFD softkeys 1 and 2 should still transmit G3K_SK_1 and G3K_SK_2 at array positions 0 and 1.